The Android flights list screen does not compile against the current base activity. It still calls SetView with the old drawer, toolbar, status-bar and footer flags, and it imports a ProgressView namespace that no longer resolves. The screen needs to build again and show the same back-arrow top bar as the other migrated screens.

Right now the flights list activity calls SetView on FlightsListLayout with needDrawer, toolbarHomeUp, defaultDarkStatusBar, navBarBlue, withFooter and hasCollapsingToolbar. The base activity's SetView probably no longer takes these names. Other screens, such as the account balance activity, now pass showTopBarWithBack, showTopBarWithAirports, showTopBarWithSettings, showQuickMenu, hideTopBarUser and showHomeButton. I am mapping the old intent onto that set rather than keeping a compatibility overload in the base class, because the rest of the project is already moving this way. The old toolbarHomeUp: true becomes showTopBarWithBack: true, and everything else is false. That means no airports bar, no settings bar, no home button, no quick menu, and the user area is not hidden.

The old status-bar and nav-bar colour flags have no counterpart in the new signature. I still need to check that the blue_dark and blue_light colours set just above still give the intended look. I am also dropping the CustomComponents.ProgressView using, matching the stale-import cleanup in other files. A build check is the main test, plus a quick run to confirm the back arrow appears and the swipe refresher still works.